This view model no longer builds against the reworked cache API and property-change helper. The system-parameter cache refresh before reloading the ranges, and the change notification for TextoBusca, need to keep working so the search list and settings stay current.

Today the setter for TextoBusca raises its change through lb.TextoBusca.Notify(), which probably depends on the PhysicalObjects import. Refreshing passes Cache.ParametroDeSistemaCache into Cache.Atualiza as if it were a ready-made CacheBase value. The cache entries are now nested types inside Cache. Other view models also use `using static Facilities.Caches.Cache` and read static members such as Cache.EmpresaCache.Empresas. So Atualiza needs an instance, and I construct one with new Cache.ParametroDeSistemaCache(). I am not adding a shared static instance, because the sibling view models already build new instances in the same way.

For the notification I switch to the base class's notify(nameof(TextoBusca)), which the new cash-flow view model already uses. I then drop the PhysicalObjects using, since nothing else here seems to need it. The ordinal early return stays, so a repeated value still skips both the notification and the filtering. A test should check that TextoBusca raises PropertyChanged exactly once for each distinct value. It should also check that the refresh reloads the ranges after the parameter cache is updated.